When the developer data grid fills a row, the audit ID value does not land in its column. The lookup uses the wrong spelling of the column name, so the cell stays empty or the fill fails. The audit ID should display alongside the audit date for each department row.

The row-filling code in frmPERSData_Developer looks up each grid column by name through .Columns(...).Index and then calls SetCellValue. For the audit ID it asks for "colAuditId", but the column is probably defined as "colAuditID". If the name lookup is case-sensitive, or finds no match, the call returns Nothing, and reading .Index then fails. Either way, dpt.DptAuditId never reaches the grid. The fix is to use the name exactly as the column defines it. I won't rename the column itself, because other code probably refers to it by its current name.

The neighbouring audit date handling, which blanks the date on blank rows and zero dates, can stay as it is. I still need to search the form for other references to "colAuditId" and correct their spelling too. A test should fill a row from a department with a known DptAuditId and check that the colAuditID cell holds that value. It should also fill a blank row and check that this does not fail.